The Post Score button on the end-of-game screen posts the seconds since the app started, not the player's playthrough time. A leaderboard report that fails is also never sent again during that session. Players should see their real completion time on the fastest-time leaderboard, and a failed report should be retried the next time the scene loads.

Right now UpdateLeaderBoard truncates PlayerMapMovement.totalPlaythoughTime and reports it when the player is signed in. It sets _alreadyUpdatedLeaderboardThisSession to true unconditionally, and the ReportScore callback just returns. So a failed report still counts as done, and nothing retries it for the rest of the session. PostScore reads "TimeScore" from PlayerPrefs, but nothing I can see here writes that key, and the click posts (long) Time.time, which is unrelated to the playthrough. To fix this, UpdateLeaderBoard stores totalTime under "TimeScore", and PostScore posts that stored value. I keep PlayerPrefs rather than having PostScore read PlayerMapMovement directly, because PostScore already reads that key in Start. For the retry, I set the flag to true before calling ReportScore so a second load cannot double-report. The callback then writes success back, so only a failure clears the flag.

PostScore's leaderboard ID should become a field set by the scene setup, so a test can point it at a different board. A test should wait, click PostScore, and check that the printed report for that board carries (long) totalPlaythoughTime.